The delay-alignment search holds values in single-use temporary locals: each window's correlation score goes into a local before landing in the corr array, and the computed shift goes into a local before being returned. This clutters the routine, and it should be tidied without any change in behaviour.

In the alignment routine, each step copies a window of audioB (offset i * SearchStepSampleSize) into tempWindowAudioB. It scores that window against firstWindowAudioA with Corr, which is a raw dot product, so louder stretches of audioB score higher. The score goes into a local co and then into corr[i]. After the peak is found, maxCorrIndex * SearchStepSampleSize is stored in shift and then returned. Neither local is used again, so they only add noise. I'm doing the same cleanup in several other files at once, such as the MD5 helper and the model-check code.

I'll assign Corr's result straight into corr[i] and return the product directly. Nothing else changes. The scoring is still unnormalised, the offset is still in samples from the start of audioB, and the step math stays the same. This is a pure refactor, so an existing or simple test should still give the same shift for a known delayed copy of a signal.